When a driver signs in with the wrong password, the app should report it exactly once, in an "Authentication Error" dialog saying the email or password is incorrect. Dismissing the dialog should leave them on the login screen with their email kept and the password cleared. A later launch should show no leftover error, and the right password should sign them in. Today this path is unreliable and needs fixing and tests.

In the login flow, the default branch of the authentication result switch covers the cases that are neither success nor an OTP prompt, and a wrong password lands there. That branch calls _platformUi.ShowInformation itself, titled "Authentication Error", with selectedApi.Value.UriMessage as the text and onPasswordRequired as the dismissal callback. So the flow both shows the message and, on dismissal, re-enters the password-required path. That probably lets the failure be reported more than once, or leaves the prompt tied to state that outlives the screen. The same flow already takes an onError callback, so I plan to route this case through it as a UserNotAuthenticatedException that carries UriMessage. One caller then decides how the error is shown, and the dialog is not owned by two layers at once. I still need to check that every caller of this flow handles onError by showing the dialog and resetting only the password field.

The device test should pin down the user-visible contract. After a wrong password it expects a dialog with the exact title and message. After "dialog positive" it expects no dialog, txtEmail still holding the address and txtPassword empty. A fresh DeviceHost should start on LoginActivity with no dialog, and typing drive-safe-1 should reach OrganisationsActivity. While here I also extend the US organisation test: picking the first row should open LandingPageActivity with "Lone Star Haulage" in the toolbar and the "Pickup 21 - F150" vehicle listed.